The program interface exposes V_SyZak, the plant, as a plain settable int, while its text twin V_SyZak_String is documented as a nullable long. The two disagree, and neither matches the other model-typed members. The plant should be exposed consistently, as a read-only model.

Today V_SyZak is declared as int with a getter and setter, and V_SyZak_String is documented as the string form of a nullable long. The mismatch is the root problem. An int cannot hold an absent plant, and it may not cover the full long range, so the numeric and text views can drift apart. Widening the int to long? would fix the type but still leave the plant as a loose scalar. The other Data-typed members carry no text twin, and the plan is to treat the plant as one of them: a get-only LannoDex.DataSY_zakladu_Z. That removes V_SyZak_String entirely and makes the model the single source of truth.

Implementers of this interface have to drop their setter and their string property. Any callers that assign V_SyZak or read V_SyZak_String probably need updating, so I'll search for them. A related interface is moving V0_tresc the other way, to a settable string, so conversions between these two shapes need checking. A test should confirm that V_SyZak returns the plant model and handles a missing plant without failing.